Saving a data grid's layout for a grid name that has never been saved before keeps the caller's own object. Any later change the caller makes to it silently changes the stored layout. New entries should be isolated from caller edits, the same way replaced entries already are.

Under the lock, the method checks whether DataGridLayouts already has an entry for dataGridName. If it does, it stores (DataGridLayouts)dataGridLayouts.Clone(). If the dictionary is null or the key is missing, it creates the SerializableDictionary when needed and adds the caller's instance directly. So the first save of a grid shares its reference with the caller, and every later save replaces that with a detached copy. The two paths behave differently for no good reason. A caller that keeps editing its layout object after the first save alters stored state without going through this method, so nothing persists that edit or signals it.

The fix is to clone on the add path as well, so both branches store a copy. Collapsing the branches into a single indexer assignment would also work. I keep the existing structure and only change what is added, so the change stays small, and I update the comment to match. The persist-on-every-call behaviour stays as it is.

A test should save a layout under a new name, mutate the original object, and confirm the stored entry is unchanged. It should cover both the case where the dictionary starts null and the case where it exists but lacks the key.